On the beam design screen, a finger on the moment (or other) diagram plot doesn't move the ruler, so the diagram never reads out the value at that point. Touching or dragging on a diagram should move the ruler there. That is how users expect to read a value at a position along the beam.

Right now the diagram plot view only reacts in touchesEnded. There it fires its click listeners when the touch ends inside its bounds. It ignores began, moved and cancelled. So the touches stop at the plot, and the card around it, which moves the ruler, never sees them. I want the plot to keep its click behaviour and also pass every touch phase on to its Parent, the way an iOS view hands on touches it does not handle. To do that I translate the location into the parent's coordinates by adding frame.origin and keep the velocity. Ended has to pass the touch on before the bounds check returns early, so a release outside still reaches the parent. I prefer this to making the plot itself move the ruler, because the card already owns that logic.

For this to work, the plot's interaction probably needs the design view controller wired in, and the editor needs an invalidate hook so the ruler repaints. Both still need a look. A test should open a new Simply Supported Beam from the home screen, tap a quarter along the moment plot, and check that the ruler sits at 5 ft (0.25 along) and that the plot reads about 50840 Nm.